The Android IM service uses config, listener and enum names that do not match the Tencent IM SDK they wrap. The binding's registered JNI signature for `initSDK` probably names Java types the SDK library does not contain, so SDK initialisation and listener registration may not resolve at runtime. The app code that uses these types also reads inconsistently with the rest of the `V2TIM*` API.

The service and the shared message-type enum should use names that line up with the SDK's own `V2TIM…` naming. Behaviour must not change: the same events reach view models, and listeners are added and removed as before.

Today the service builds a `V2MELLERIOConfig`, sets `LogLevel` to 4, and calls `InitSDK`. In `TimConfig` it creates a `V2MELLERIOListenerNew` held in the `melleRioListener` field. That field is passed to `V2TIMManager.Instance.AddIMSDKListener`, and on teardown to `RemoveIMSDKListener` after a null check. The listener subclass turns SDK callbacks into a `TIMMessageModel` with a `MELLERIOEnum` type: `Force_Offline`, `UserSig_Expired`, `Recive_Message`, `Login_Failed` or `CallBack_Success`. It then hands that model to the stored action. Login and offline-push setup compare `model.Type` against `MELLERIOEnum.CallBack_Success` to decide whether to continue.

The cause sits below this file. The binding registers `initSDK` with the JNI signature `(Landroid/content/Context;ILcom/tencent/imsdk/v2/V2MELLERIOConfig;Lcom/tencent/imsdk/v2/V2MELLERIOListener;)Z`. That signature is matched by string against the Java class, and it probably does not name the classes the Java SDK ships, which follow the `V2TIM` prefix like `V2TIMManager`. I want the config and listener bindings to be `V2TIMSDKConfig` and `V2TIMSDKListener`. That means changing the Register attributes, the `__id` constants, the handler and callback delegate names, and the `InitSDK` parameter types in the abstract and invoker classes. Once the binding types are renamed, this service no longer compiles until it follows.

I could keep the old names as thin aliases or subclasses on the managed side and avoid touching app code. I prefer a straight rename across the binding and the app. Aliases would keep a confusing second vocabulary alive, and they do nothing for the JNI string, which has to change anyway. The app-level enum gets the same treatment: `MELLERIOEnum` becomes `TIMSDKEnum` in `Core.Models.Enums`, so the code that reports SDK events reads the same as the SDK. In this file the listener field becomes `sdkListener` and the subclass becomes `V2TIMSDKListenerNew`. Both constructors are kept: the parameterless one and the one taking `Action<TIMMessageModel>`.

The enum member names stay exactly as they are, including `Recive_Message`, `KICKED_OFFLINE` and `COMPANY_OFFLINE`. Only the type name moves, so values and comparisons behave the same. Some references in this file are fully qualified as `Core.Models.Enums.MELLERIOEnum` and others use the short name. I need to catch both forms, or one path such as the force-offline or user-sig-expired callback silently stays on the old name and breaks the build. Add and remove must still receive the same field instance, otherwise the SDK keeps a dangling listener after logout.

Other code has to follow. The message view model compares against `KICKED_OFFLINE` and `COMPANY_OFFLINE` on the enum and needs the new type name. The enum definition itself, any iOS or shared code that references it, and the rest of the generated binding members still need a look. Those include the native `n_InitSDK` marshalling method and whatever Java class bindings exist for the config and listener. A project-wide search for `MELLERIO` should come back empty afterwards.

For tests, the key check is that `InitSDK` resolves through JNI with the new signature and returns without a method-not-found error. After that, the listener should receive callbacks and map them to the right enum values: force offline, user sig expired, a login failure carrying `Code` and `Content`, and success. The login and offline-push paths should still branch on `CallBack_Success`. Adding and then removing `sdkListener` should leave no callbacks firing after logout.